In the level editor's tree builder, the local variable that holds each spawned piece of a tree is called `tiles`, though it only ever holds one object: the root, one of the four trunk segments, or the canopy. Since `Tree_Tiles` is the real array of prefabs, the name makes the method misleading to read and easy to confuse with that array. Please give that variable a name that says it is one part of a tree, without changing how trees are built.

`Create_Tree` makes an empty "tree" object, parents it to the editor, and sets its layer to 13. It then spawns pieces from `Tree_Tiles`. Index 0 is the root at the origin. Index 1 is used four times for trunk segments, each raised by `Tile_depth`. Index 2 is the canopy, one more `Tile_depth` above the last trunk. Every piece is rotated 270 degrees about the x axis, parented to the tree, put on layer 13, tagged "prop", and named. One local, `tiles`, is reused for all of these, but it only ever holds a single GameObject. The plural name reads like a collection and sits next to the real array, `Tree_Tiles`, so the method is harder to read than it needs to be.

I'll rename the local to `part`. It holds the root, a trunk, or the canopy, and all of those are parts of a tree. I considered giving each piece its own local, such as root, trunk and canopy. That would add declarations and change the shape of the loop for no behaviour gain, so a single reused variable with a correct name is the smaller change. The rename is entirely local to the method. Nothing outside it can refer to the variable, so no other code needs to change.

Nothing about the result should change: the same prefabs, positions, rotation, layer, tag, names and parenting. A useful test calls `Create_Tree` with stub prefabs. It should check that the returned object has six children, named root, trunk four times, then canopy, each tagged "prop" on layer 13, with y positions stepping up by `Tile_depth`.